The revive-monster button's countdown stalls or shows a stale monster when the current revive event is extended or rescheduled but keeps the same uid. It should pick up the new end time and monster and keep counting down, so players see accurate availability.

When the timer reaches zero, the code in DlgMonsterSummon_ReviveButton fetches the latest revive event via GetReviveMonster(GameTime.DTUserNow). If that returns null, it cancels the invoke. Otherwise it refreshes only when the event's uid differs from SettingDataManager.LastReviveMonsterUID. An event whose uid matches the last shown one but whose close_date has moved falls through that check. So the new end time and monster are never applied, even though the event is still live. I'm widening the refresh condition to also fire when latestReviveData.close_date differs from mEndTimeStamp.

I'm not dropping the uid check, because a genuinely new event must still refresh. I'm also not resetting LastReviveMonsterUID, since other code probably relies on it. I still need to confirm that close_date and mEndTimeStamp use the same type and units. If they don't, the refresh would fire on every tick. A test should cover three cases: same uid with a later close_date refreshes and the timer continues; same uid with an unchanged close_date does not refresh; a null result stops the timer.